The generated protobuf message classes, such as LongPB, IntegerPB, DoublePB and the IPC request and response types, are bound to a privately namespaced copy of protobuf-net under AlviRel.ProtoBufNet. We want these classes to build against the standard protobuf-net library under its usual ProtoBuf namespace, so they no longer depend on the private copy. The wire format, field numbers, names and data formats must not change.

LongPB and the other message classes name every protobuf-net symbol by fully qualified global::AlviRel.ProtoBufNet paths. That covers the ProtoContract and ProtoMember attributes, DataFormat.TwosComplement, the IExtensible interface, the IExtension field, and the Extensible.GetExtensionObject helper. Some files also carry a using AlviRel.ProtoBufNet directive. Because everything is spelled out in full, the dependency cannot be switched in one place. A using alias would not help with global:: qualified names, and a forwarding shim namespace would keep the private name alive. The clean route is to rewrite each global::AlviRel.ProtoBufNet prefix to global::ProtoBuf and swap the using directives.

Every argument has to stay exactly the same. That means ProtoMember(1, IsRequired = false, Name=@"entry"), the contract names, and TwosComplement even on DoublePB. Otherwise the messages would encode differently. The nullable backing field in LongPB, together with ShouldSerializeentry and Resetentry, relies on protobuf-net's ShouldSerialize and Reset naming convention. I expect the standard library to honor it, but that needs checking so a stored 0 is still sent. Other code probably references AlviRel.ProtoBufNet directly, for example Serializer calls and project references. Those need a look too, so nothing is left on the old namespace. A test should round-trip LongPB and IntegerPB with entry set to 0 and confirm the field is present. It should also confirm that unset stays absent, and compare the encoded bytes against the previous output.